When back-dated stock is on and the bill date is not after now, the batch selection keeps only batches whose Stock flag equals 1. It ignores when each batch was purchased, so the cashier can be offered stock that did not exist yet on the bill date. The batch should be offered only if it was purchased on or before the bill date and still has stock. Batches should also be identified by their batch number everywhere in this flow. Otherwise the stock shown, the selection check and the checked marks can point at the wrong batch.

Today the batch step builds TempskuDetails in one of two ways. If ConsiderStockUptoBackDatedEntry is on and the bill date is not after now, it keeps only SkuDetails with Stock equal to 1 and StockQuantity above zero. Otherwise it keeps every batch. The Stock flag says nothing about when the batch arrived, so a back-dated bill can list batches bought after that date. The rule the setting stands for is "stock up to the back-dated entry", so the filter should compare each batch's PurchaseDate with Model.CartSegment.BillDate. It keeps a batch when the purchase date is on or before the bill date and StockQuantity is positive. I convert both sides with ToLocalTime, the same way the surrounding condition already treats the bill date. A purchase on the bill date itself then stays in, because the test is inclusive.

The second problem is batch identity. Without live stock, the code subtracts quantities already on the bill from the shown stock. It picks those bill lines by SkuId and ItemCode, and it keeps or drops child lines through CartHelper.IsChildItem with an isChildItemAvailable flag. It finds the view row by SkuId and ItemCode. When the dialog returns OK, it adds the quantities back but looks the row up by SkuId alone. The deduction and the restore therefore do not even use the same key. The check that the chosen batch is among the filtered ones uses SkuId, and so does the marking of checked batches on item.SkuDetails. I want one key all the way through: SkuNo, the batch number the cashier actually sees and picks.

In the deduction, bill lines are picked when their SkuNo equals the selected batch's SkuNo, their Id equals the batch's ItemId, and their PreparationStatus is not "Child". That is a plain statement of "same item, same batch, not a child line". It replaces the combined IsChildItem-or-not-Inventory condition, so isChildItemAvailable is no longer needed. The view row is then found by SkuNo in both the subtract and the add-back loops, so the two stay symmetric. The TempskuDetails membership check and the IsChecked/SelectedQty marking switch to SkuNo as well. I choose SkuNo over fixing the SkuId lookups one by one. Matching on a field the dialog, the bill line and SkuDetail all carry means one identifier for every step.

One risk is the FirstOrDefault lookups. If a bill line's SkuNo has no row in SkuDetailGroupViews, skuItem is null and the next line throws. The bill lines come from the same SkuNo as the selected batch, so the row should exist. It still rests on SkuNo being unique within one item's batch list, and I should confirm that. The First() calls in the marking loop carry the same assumption. A bill date after now still skips the filter and keeps every batch.

The ShowDialog call for the batch window passes a long run of optional flags: invokeClosing, invokeKeyDown, showHeaderBar, blurBehindEnabled, isHeadingOutsideOfTheControl, showHelp, showbackToSecondarySalesScreen. The serial dialog in the retail helper is being trimmed in the same way. I want to pass only the sizes, sizing, resize mode and hasVirtualKeypad. I still need to check ShowWindowHelper's signature, so that dropping these flags keeps the current behaviour or is what it now expects.

Tests should pin down three things. First, the back-dated filter: with the setting on and a past or current bill date, batches bought after the bill date or with zero stock disappear from TempskuDetails, and a batch bought on the bill date stays. Second, the no-live-stock path: stock already on the bill for the same SkuNo and item is subtracted for display and restored after OK, and child lines are ignored. Third, the checked batches are marked by SkuNo. The retail selection test for a matrix scan expecting a single TempskuDetails entry should keep passing.